When the catalog merger deduplicates local asset library entries, a non-managed entry can replace a managed-library entry simply because its modified time is newer. Managed-library entries should always win over other origins, and the newest modification time should decide only when both entries share managedness.

Right now `Prefer` returns true if the candidate is managed and the existing entry is not, or if the candidate's `ModifiedUtc` is later than the existing one's. Because of that OR, a candidate from another origin with a newer timestamp beats an existing managed entry. The managed-first rule is therefore only guaranteed when the managed entry happens to arrive second, so the merge result depends on input order. I would rather not reorder the inputs before merging. The cleaner fix is to make the comparison itself a strict priority. First I check whether exactly one of the two entries is managed. If so, the managed one wins, whatever the timestamps say. Only when both are managed, or neither is, does the `ModifiedUtc` comparison decide.

Equal timestamps still keep the existing entry, since the comparison stays strictly greater-than. Non-managed origins are still treated the same as each other. A test should pin down the case where a non-managed candidate is newer than an existing managed entry, and the existing managed entry must be kept. It should also cover a managed candidate that is older than a non-managed existing entry, which must win. Both-managed and neither-managed pairs should still resolve by newest timestamp.